The lodging strategy's parameters can only be looked up by typing literal strings such as "CriticalWindSpeedForLodging". A typo fails only at run time. Callers, tests and composite strategies that forward these parameters need one compile-time-checked name for each of the five lodging parameters, matching the names registered in the constructor.

The lodging strategy keeps five static VarInfo fields: critical wind speed, sensitivity score, mass threshold, mass range and maximum sensitivity score. The constructor registers these parameters under string names. Anything outside that wants one of them, such as a composite forwarding parameters or a test setting values, has to repeat those strings by hand. I want a public constant for each name next to the VarInfo fields, so callers refer to an identifier instead of a literal. I use plain const strings rather than reading Name off the static VarInfos. Those VarInfos are created empty with new VarInfo(), so their Name is probably only set later in the constructor. Reading it before an instance exists would likely give nothing.

The constants must match exactly what the constructor registers. I need to check each one against the constructor, and ideally make the constructor use the constants too so the two cannot drift apart. A test should build the strategy and confirm that each constant names a parameter present in its modelling options.